When the file-group editor's list drops down with more than one file, only the first row comes out right. The rows after it are left blank or fail to draw, so users cannot see or pick the other files in the group. Every file in the list should draw: the selected one highlighted, the others plain on the window background. A test should keep this from breaking again.

The owner-drawn list in the ListBoxEx namespace paints each item in its draw handler. It takes the Graphics from the event arguments and fills the row with SystemBrushes.Highlight or SystemBrushes.Window. It then draws the text and calls Dispose on that Graphics in both branches. The comment there even notes that the object comes from the event arguments. That Graphics belongs to the caller and is probably reused across the whole paint pass. Disposing it after the first item likely leaves every later row with a dead surface, which fits the symptom of only the first file drawing. The fix is to stop disposing it in either branch. Wrapping the drawing in a using block or copying the Graphics would be the wrong direction, because the handler never owned the object.

I also want a test that pins this down visually rather than only checking that nothing throws. The test hosts a FileGroupListBox with two SelectableListItem entries, the first selected, inside a Form that is shown. It finds the inner ListBox among the editor's controls and renders it with DrawToBitmap. Rows are 20 pixels high, so I sample at y 10 for the first row and y 30 for the second. I sample at Width minus 30 to stay clear of the text. The first sample should equal SystemColors.Highlight and the second SystemColors.Window, compared as ARGB. Drop-down closing also touches the timecode control's use of Parent and its Escape handling, and those need their own look.